On the dispatch summary (goods summary) report, changing a filter or page while a search is still running does nothing: the new request is silently dropped and never runs, so the grid ends up showing results that don't match the filters on screen. Two quick triggers can also both start searches at once. When the stock query fails, the user sees nothing and the grid keeps its old rows, and the log entry carries no exception detail. The wanted result is that the last request made during a search still runs once the search is done, using the filters shown at that point. Only one search should ever run at a time. A failed query should clear the grid, alert the user and log the exception.

Today DoQuery bails out whenever isSearch is true, so any call that arrives mid-search is dropped and never retried. The flag itself is raised inside the Task.Factory.StartNew body on a worker thread and cleared in a finally around the DispatchSummaryStore call. That leaves a window: two DoQuery calls back to back on the UI thread both read isSearch as false before either worker sets it. Clearing in the finally also drops the flag before the continuation has applied the results to the grid, so "search in progress" ends earlier than it really does. In the faulted branch we only log a fixed message, without res.Exception, and return, so the user gets no feedback and stale rows remain.

I'll move isSearch = true onto the UI thread just before starting the task, which closes the double-start window. A blocked call shouldn't just return anymore. It should remember that a query is wanted along with its pageNum and pageSize, overwriting any earlier pending request so only the latest survives. When the search finishes, I clear the flag and, if something is pending, call DoQuery again. Because DoQuery reads the filter controls itself, the rerun naturally uses whatever filters are on screen then, and only the page arguments need storing. The clear-and-rerun has to happen on the UI thread, so I'll add a final ContinueWith after the result-handling continuation that marshals through UIControlSafeInvoke. Chaining it there, rather than clearing in the worker, keeps the flag up until results are applied. Since the chained continuation runs whether the previous one faulted or not, the flag drops even if result handling throws.

One edge case is the control being disposed or its handle not yet created. Invoking would fail then, so I just clear isSearch and skip any pending rerun. Another is the catch around building the query (parsing the date range and so on). If that throws before the task starts, the flag is never set, so nothing is stuck. I need to check that nothing in the try after isSearch = true can throw before StartNew, or the flag would stay raised. A third is the rerun re-entering DoQuery from inside the invoke while isSearch is already false. That is fine: it sets the flag again and starts a fresh task.

For failures I'll pass res.Exception to LOGGER.Error. If the control is still alive, I'll clear panel.DataSource and show a DialogForm alert with the same message, matching how the error response path already alerts. The early return still keeps res.Result from being read.

A test should fire two DoQuery calls in quick succession and check that only one stock call is in flight, then that exactly one follow-up runs with the last page arguments after the first completes. It should also check that a throwing DispatchSummaryStore clears the grid, shows the alert and leaves isSearch false, so later queries still run.